Action option filters built from a permission rule only work for entities of the rule's own type. An issue rule whose options restrict statuses, profiles or teams for an action such as changing status rejects every offered status, because a status is not an issue. The options should instead filter whatever kind of entity the action offers, each read as its own type.

Today MakeFilter calls helper.Evaluate once with TEntity, the rule's entity type, and the returned predicate answers false for anything that is not a TEntity. So an issue rule with an option over IIssueStatus can never let a status through. The options on one rule can target several entity types. I keep the returned Func<IEntity, bool> shape, which callers probably depend on, and choose the type per call. I look up the generic Evaluate overload that takes IEnumerable<IPermissionRuleOption>, close it over e.GetType() and TContext at call time, and invoke the resulting delegate on the entity.

There are caveats. The closing type is the concrete runtime type rather than an interface, so Evaluate must match options by assignability. I need to check that. The lookup uses Single, which breaks if another overload with that first parameter appears. Building the method on every call costs reflection, and a per-type cache could come later. A test should pin that an issue ChangeStatus rule whose option is over IIssueStatus accepts a status with positive Sort and rejects one with Sort 0. The drawing test's option needs a generic form so both cases share it.